The LogEvents endpoint at /api/v2/LogEvents takes only one log event per POST, wrapped as a single "logEvent" object. Clients that sync several past duty-status changes have to make one request per event. The endpoint should accept a batch of events in one request, and every event in the batch should be saved and show up on the correct day in the driver's log. The job test should check this.

The job test seeds a past day by POSTing one object under "logEvent": a Sleeper status (4) in Macon, three hours into the day 20 days back. It then opens the log, moves to that day, and checks that the Macon entry has DriverStatus.Sleeper. The goal is to let the endpoint take several events at once, so the request shape has to change on both sides. The server-side binding and the client that posts events probably need updating as well, and I still have to look at those. I'm choosing an array under "logEvents" rather than accepting the old single key next to it. That keeps one payload shape, and the test then exercises the batch path directly.

The test should show that more than one event in the batch is stored, and that each keeps its own timestamp. So I send a second event, status 1 in Perry, nine hours into the same old day, after the Macon one. On top of the existing Macon status check, I assert that the Perry status's Date equals old plus nine hours. That pins down that the second element is persisted with its Started time intact. The existing move to the next day still checks that navigation works after the batch.